The "Remove/Add Vehicle" save menu is never registered as a submenu of the personal storage menu, and the remove-vehicle menu gets registered there twice instead. The storage menu should link to both menus once each, so the save menu is properly attached and nothing is listed twice.

In the menu setup, right after RemovAVehicle is created and attached to PersonalStorageMenu, the block for SaveAVehicle creates the menu, adds it to RemoveLemonUIObjectPool and to GLemonUIMenusNativeMenus. Between those two adds it calls PersonalStorageMenu.AddSubMenu(RemovAVehicle) a second time. This is a copy-paste slip. The storage menu probably ends up with a duplicate entry for the remove menu, and SaveAVehicle is never hooked in as its submenu. The comment even says the menu is reached through the save marker, so nothing else notices.

The fix is to pass SaveAVehicle in that call and to update the comment so it says the menu is also added to the storage menu. I keep it a submenu instead of dropping the call, because that seems to be what the line was meant to do. Both menus share the subtitle "Remove/Add Vehicle", so a check should confirm there are two distinct entries. Someone still needs to confirm that opening SaveAVehicle from the marker works when it also has a parent. A test should check that the storage menu holds exactly one entry for each of the two menus.